Every test class that drives the game through the host writes its own save-folder builder, its own file writer, its own way of splitting the output into `show` blocks, and its own readers for the player and record saves. The in-process rule tests also carry their own boot and teardown code. The copies have already drifted: some split on "> show\n" and others on "> show". Setting up a scenario should work the same way in every test file. The shared pieces should live in one place so the copies can't disagree about file names, the signed-in-today default or where a show block ends.

Right now MetaJobTests has a private `Save` that makes a folder with `HostRun.NewSaveFolder` and calls `Put<T>` for the player and the record. `Put` picks "playerinfo.sav" or "playerrecord.sav" with a type check, fills in defaults, applies the edit and writes the file with `IOHelper.SetData`. MenuTests has nearly the same `Saved` and `Write`, but it takes the file name as a string and can also write a `SettingInfo`. ChapterTests and ChapterTypeTests each build a `PlayerInfo` and a `PlayerRecordInfo` by hand and set `lastSignupDate` to today. Every class also has its own one-line `Player` or `Record` reader around `HostRun.Save<T>(dir, name)`.

The real problem is the drift. MetaJobTests splits output on "> show", skips the first piece and cuts each block at "\n> ". MenuTests and ChapterTests split on "> show\n" and take everything after the first piece. One ChapterTypeTests test splits on "> show" but never cuts at the next prompt, so each of its blocks runs on into the commands that follow. The same intent, "what each show printed", gives slightly different strings depending on the file. I want one definition on `HostRun`. The trimmed form is the stricter choice, because a block then holds only what that `show` printed. Moving the ChapterTypeTests test that used the untrimmed split needs a check that its `Assert.Contains` lines still find their text inside the trimmed block.

I'll put the builders on `HostRun` itself: `Saved`, a `Write<T>`, `Shows`, `Player`, `Record` and a `SignedInToday` record edit. I won't make a shared base class for the host-run tests. These classes are plain and stateless, and `using static HostRun` lets MetaJobTests and MenuTests call `Saved`, `Write` and `Shows` bare. `Write<T>` should get its file name from the type, as `Put` does now, so callers can't mistype "playerrecord". It still has to map `SettingInfo` to "setting", because MenuTests passes a setting edit. So `Saved` keeps an optional setting argument next to the optional record argument. A null edit must still write a default file, as `Put` does today. The classes that keep their own `Saved` overloads, chapter plus levels, just forward to `HostRun.Saved` with `HostRun.SignedInToday`.

MetaRuleTests is a different kind of test, so I'll treat it differently. It derives from `GameSave` for `Edit<T>` and has its own `IDisposable.Dispose`. That method quits and resets `EngineHost`, calls `BillingStandIn.AppStore.ApproveForTest(false)`, clears the pool manager's pools, nulls every public static field on `Mgr` by reflection, then calls the base `Dispose`. Its `Boot` loads "S0_InitScene" and runs 1.5 s. Other in-process test classes probably need the same teardown, so here a base class is the right tool: an `InProcessGame` that keeps `Edit<T>` and the full cleanup, and offers `BootFor(seconds)`. Once that exists, MetaRuleTests loses its `System.Reflection` using, and `Edit<PlayerRecordInfo>(SignedInToday)` replaces the inline today-stamp.

There are edge cases. The restart in the purchases test calls `EngineHost.Quit` and `Reset` and then boots again inside one test, so `BootFor` must not assume a fresh process. The order of the teardown steps should stay as it is now. The RateUs loop rewrites only the record file between runs, so `Write<PlayerRecordInfo>` must overwrite that file and leave the player save alone.

The existing tests are the check. Every MetaJob, Menu and Chapter test should pass unchanged with the shared helpers. I'd add one small test of `Shows`: two shows in a row give two blocks, and neither block contains the next "> " command. I'd also confirm that a save written with no record edit still loads with defaults.